Player bullets do no base damage. They read the hero's attack from a save key that nothing seems to write, so every hit starts from 0. Hits should use the attack saved for the hero the player has chosen (hero_Id), and upgrades should still apply at once.

When a bullet hits something tagged with seeNpcTag, it sets App from PlayerPrefs using heroAppKey, with 0 as the fallback. The code comment already says that when no value is stored, the hit does no damage. Start is empty, so heroAppKey keeps whatever its declaration holds. That is probably a fixed "hero_App"-style key. The Logo defaults save per-hero keys such as hero_0_Ap = 20 and the chosen hero in hero_Id. So the key the bullet reads never matches anything saved, and damage has a zero base.

I will build the key once in Start as "hero_" + hero_Id + "_Ap", falling back to hero 0, which matches how GameDate and FireButton read hero_Id. I will keep the per-hit read of the value so that upgrades land immediately. Hero choice does not change mid-battle, so reading hero_Id again on every hit gains nothing. The header comment needs the same wording update. A test should set hero_Id and that hero's _Ap to a known value, fire at an NPC, and check that the damage scales from that value rather than from 0.